The pending items in the customers' menus (Belsarel, Galbedex, Estacionamiento Garberex, Brisavan Regency Merida) and the pending item under Anticipos should each open the Pendientes Emitir screen. Nothing checks this today, so a miswired menu item could open the wrong screen or none without anyone noticing.

In IssuingTests, the tests drive the main form through a Click helper, passing a button item name and getting back what opened. I want one Fact that covers all five pending menu items together: PendientesEmitirBelsarelBButtonItm, PendientesEmitirGalbedexBButtonItm, EstacionamientoGarberexBButtonItm, BrisavanRegencyMeridaBButtonItm and AnticiposPendientesEmitirBButtonItm. Each click should open exactly one window, and its title should begin with "Pendientes Emitir: ". Looping over the names keeps this to one test. Separate Facts would repeat the same assertion five times. A failing iteration stops the loop, but the message still points at the title that was wrong.

Assert.Single is the check that a click opens one screen, not several and not none. I use StartsWith instead of an exact match because the part of the title after the colon probably names the customer or Anticipos and differs per item. I still need to confirm that Click returns the titles of the opened windows in a form Assert.Single accepts. I also need to confirm that the item names match the menu definitions exactly, since the Garberex and Brisavan names do not follow the PendientesEmitir prefix.